The trial status in the condition UI is labelled "Failed" or "Succeeded", which suggests a pass/fail judgement. For a balance trial, what is actually recorded is whether the subject fell or the trial simply finished. The states should read as "Fall" and "Done" so the operator display matches what is being measured.

Today SequenceManager sets the current trial's state in two places. One is after toggling the fall flag through DataOutputManager: it reads the flag back with the 0-based index (GetCurrentTrialNumber() - 1) and picks Failed or Succeeded. The other is at the end of a sequence, where it uses hasFallen. Both map a fall to Failed and a non-fall to Succeeded. That mapping is fine. The problem is the names: a trial without a fall is not a "success" in any evaluative sense, it is just complete. So I'm renaming the TrialState values in ConditionUI to Fall and Done, not adding new states alongside the old ones. Keeping both sets would leave two names for the same meaning.

Here I only swap the enum members in those two calls and keep the mapping, the index handling and the call order around SaveStatokinesigram as they are. ConditionUI itself has to change too: the enum definition, plus anything that switches on these states for colours or labels. Other references to Failed or Succeeded across the project still need a search. A test should check that toggling a fall flips the displayed state between Fall and Done, and that ending a sequence with hasFallen true or false gives Fall or Done respectively.